The getFirmRights test is fragile. It expects the full rights table to be exactly "Masters" and "Reports", so any leftover or seeded rows break it. It also never checks that rights are limited to the logged-in user and firm, or that the allowadd flag comes back correctly. The test should be self-contained and should prove that filtering and flag values are right.

Right now the test inserts a single firmrights row for fenra, firm '01', menu 'Reports', using "on conflict do nothing". It then compares every returned menuname to {"Masters", "Reports"}. That only passes if a "Masters" row already exists from somewhere else and nothing else has been added. It says nothing about whether rows for another firm or another user are excluded. It also ignores allowadd entirely. A stale 'Reports' row carrying a different allowadd would go unnoticed.

I'll give the test its own namespace by using an S1 prefix. It first deletes any S1% rows, then seeds four. Two belong to fenra in firm 01 with allowadd false and true. One belongs to fenra in firm 02, and one to ravi in firm 01. On the response side, I filter the DataTable with Select("menuname like 'S1%'") so unrelated rows don't affect the result. I then assert the exact sequence "S1Bills True", "S1Reports False". That checks user and firm filtering, the allowadd value, and alphabetical ordering all at once. The ordering assumption rests on the current expectation already being sorted, but the service's ORDER BY probably still needs a look. The EmployeeID, HOLoginIpFilter and PassGrace assertions stay unchanged.